The game's test classes each carry their own copy of the same setup steps: starting a fresh game and waiting for the hero's first turn, putting a decoration beside the hero and clicking it, walking to the first card's north opening and clicking the arrow to add a card, and formatting a tile's location as text. The copies have already drifted; one of the tile formatters leaves out which card the tile is on. I want these steps written once, where every test can reach them, so that tests read as what a player does and a fix to a step lands everywhere at once.

Today WorldTests has its own static Ready(seed), which builds a Player, calls NewGame and WaitForTurn, and its own Use(p, template), which picks a random free tile on the card at position 0,0, creates the decoration there, puts the hero on a floor neighbour, clicks the corner, waits half a second and returns the tile's usableDecoration. StoryTests does not use Ready at all; it writes the same three lines inline. GameTests and RuleTests each have a Ready of their own, and both have a Where helper, but the two differ. The one in GameTests prints the card position and the tile position. The one in RuleTests prints only the tile's x and y. WorldTests and GameTests also both spell out the same walk north: place the hero at 2,0, press R, wait for the turn, then point at 0 3.75, click and wait 3.

These helpers belong with the actions they combine. Player already has Place, ClickOn, Do, At and WaitForTurn, so I will add four things there. A static Ready(seed) and a static Where(tile) fit as statics because neither needs an existing player. UseDecoration(template) and ExploreNorth() become instance methods. I could have made a shared base class for the test classes instead. But then StoryTests and every other class would have to inherit from it. Calls like p.UseDecoration(4) also read better as something the player does. So Player is the simpler home.

In WorldTests the change is mostly mechanical: Ready(n) becomes Player.Ready(n), Use(p, n) becomes p.UseDecoration(n), and the arrow test calls ExploreNorth. The chest test still needs the returned UsableDecoration, so UseDecoration keeps that return value. StoryTests gets Player.Ready(16) in place of its inline lines. RuleTests and GameTests lose their private copies as well. One timing point in GameTests needs care. Its chest sequence clicks and then runs "wait 1" before the mouse drag. UseDecoration already waits 0.5, so the follow-up Do must start with "wait 0.5" to keep the total pause at one second. The extra WaitForTurn between the exploration and the chest stays where it is, since ExploreNorth ends on its wait 3 and not on a turn.

The real difference in behaviour is in RuleTests. Its Where switches from the short x,y form to the card-qualified one. The reload test compares strings built with the same helper before and after the reload, so the comparison still holds. It also gets stricter: a tile that landed on the same coordinates on another card would no longer pass. I should check that the decoration and entrance tiles used there all sit on the first card, which they probably do. The other test files that are not open should be checked for further private copies of Ready or Where.

Nothing new needs its own test, because the existing tests now exercise the helpers. The WorldTests assertions should still hold unchanged: health 7 and mana 6 from the fountains, at least two new items from the chest, two cards and 19 dungeon cards after exploring. GameTests' continue test should still match its saved dungeon snapshot with the adjusted wait. The RuleTests reload test is what confirms the card-qualified Where is consistent across a save and reload.